The QA image-reference check only accepts two hard-coded central host strings, and the comparison is exact and case-sensitive. The central now builds image references from the configured live and tester central hosts. The check should accept exactly those configured hosts, so the two cannot drift apart.

Today the validator in CentralQaImages parses the reference as an absolute HTTPS URI with the default port and no user info. It then compares uri.Host against two literal host names with ==. The stock routes build the reference from JallavanEndpointAuthority.TesterCentralHost or LiveCentralHost, chosen by the device's release channel. Any change to those constants would make uploaded images fail this check. The duplicated literals are the cause.

I'll compare against the two JallavanEndpointAuthority constants instead. I'll use uri.IdnHost with StringComparison.OrdinalIgnoreCase, so case differences and internationalized forms match the ASCII host, and the fully qualified name avoids adding a using to this file. The query, fragment, path-prefix and 64-hex-digit digest rules stay as they are. A test should show that a reference built by the upload route for the tester channel passes and yields its digest, that a live-host reference passes, and that a different host or a non-default port is rejected.